Loading a definition whose hash omits the width or height scale key currently throws, because those keys are read unconditionally. A missing scale key should be tolerated and treated like an unparsable value, leaving the scale at 0, so partial or older data still loads.

Right now the constructor reads d[WIDTH_SCALE] and d[HEIGHT_SCALE] with the indexer and calls ToString on the result inside float.TryParse. The existing comment already admits that a hash lacking those keys throws, while an unparsable value just leaves the scale at 0. That asymmetry is the problem: absence should behave like a bad value. I'll guard each read with d.ContainsKey before indexing, short-circuiting so TryParse never runs for a missing key, and update the comment to say missing or unparsable values keep 0. I'm not touching the FarType parse via Unit.EnumParse; it probably needs a separate look to see how it treats a missing FAR_KEY.

Edge cases: a key that is present but maps to null would still fail at ToString, which this doesn't address. Tests should cover a hash with neither scale key (no exception, both scales 0), one with only one key, and one with non-numeric strings.